On the one-product work screen without guidance, the indicator strip shows the wrong things. The first slot is labelled as the date, but its value is the controller's speed. The total-time slot shows the raw seconds count with two decimals, so an operator reads a meaningless number instead of hours. The date slot should show the current task's start date as readable text, the way the three-product panel does. Total time should read as hours. The lower part of the layout also needs a little more height so its content fits.

The builder for the Fertil1PSemGuia template sets up four label/value pairs on IndicadoresNavegacao, and the labels and values are out of step. Nome1 is set from StringsFertil.Data, but Valor1 is bound through ControllerStatusInfo, StatusSpeedOwnerInfo and StatusSpeedInfo, and KilometerPerHourToFloatConverter turns that into a plain number. So the date label sits above a speed. The speed is probably a leftover from an earlier layout. The speedometer in the header already covers speed. The fourth pair binds the time value with StringFormat "{0:F2}", which treats seconds as if they were already a display quantity.

For the first value I keep the same FromTemplatedParent helper, still OneWay and still from ModeloControladorProperty. I only change the path to go through the controller status, the task and its start date, and I use ConvertersFertil.DataConverter. The three-product template already binds ModeloControlador.StatusControlador.Tarefa.DataInicio with DataConverter, and Fertil1PSemGuia now derives from Fertil3PSemGuia. Using the same path and converter keeps the two panels consistent, and I don't need a second date formatting. A StringFormat on the date would ignore whatever display rules DataConverter applies, so I don't use one. The same reasoning applies to the time. A format string cannot turn seconds into hours, so it has to be SecondToHourToStringConverter, which replaces the F2 format. The area and yield bindings keep their formats.

The third grid row grows from 600 to 620. The other two rows stay at 110 and 70. The extra space is probably for the content below the indicators. I still need to check it against the Viewbox scaling so nothing is clipped or stretched oddly. I also need to confirm that XamlIlHelpers has TaskInfo and StartDateInfo accessors that resolve the same properties the three-product path uses.

There are edge cases. When no task is active, Tarefa or DataInicio may be null. I need to check how DataConverter handles null and that the binding then falls back to empty text rather than an error string. For the time, zero seconds and values above 24 hours should still format sensibly.

A test should build the template against a model with a known task start date and check that Valor1 shows the DataConverter text, not a speed. It should set a known number of seconds, such as 5400, and check that Valor4 shows the converter's hour output. It should also confirm that Nome1 through Nome4 still pair with the matching values in order.